The XML doc comments in the install helper sources use Javadoc-style `{@code ...}` markup. C# documentation tooling and IntelliSense do not recognise it, so the command-line syntax shows up as literal braces and junk text. The comments should use proper C# doc markup so the command syntax renders as code.

In the `InstallArguments` record, the class summary and the summary on `Parse` wrap the command line in `{@code ...}`. That is Javadoc syntax and means nothing to the C# XML doc processor, so readers see the raw braces. The class summary also has bare `<dll>` and `<version>` placeholders. Inside XML those read as unknown elements, which breaks the doc XML. The `Parse` summary already escapes them as `&lt;dll&gt;`. The fix is `<c>...</c>`, the standard inline-code element, with every angle bracket escaped as an entity. I'm not using `<code>`, because that element is for block-level snippets and these are inline fragments inside a sentence.

The same `{@code` pattern appears in the uninstall arguments record and in the installer's summary (the program-files path and `DllRegisterServer`). I'll fix those the same way so the project stays consistent. I should also search the rest of the project for any leftover `{@code`. This touches comments only and no behaviour changes. The useful check is that the doc XML builds without malformed-comment warnings.